This dialog's code file still holds a template selector and an attached "scale index" behaviour for list boxes, and it depends on the CodePlex VirtualizingWrapPanel library to look up the wrap panel inside a ListBox. The dialogs in this namespace are being reworked, and this scaled-thumbnail machinery no longer seems to fit them. I want it taken out of this file, along with the file's dependency on that third-party panel, so the dialog code holds only what the dialog itself needs. This leaves less code to maintain and fewer outside libraries to carry.

Two helper classes sit after the dialog class in this file. ScaledItemTemplateSelector looks for the ListBox that holds an item, reads its ScaleIndex, clamps that index to the Templates array, and returns the matching DataTemplate. If no ListBox is found it returns null. ScaledListBoxBehavior registers the attached ScaleIndex property with a default of 1. When the value changes, it finds the VirtualizingWrapPanel and the ScrollViewer inside the ListBox and saves the vertical offset as a fraction of the panel's ExtentHeight. It then refreshes the default collection view. Through the dispatcher, after TaskUtil.Delay(10), it scrolls back to that fraction of the new extent, and it skips the scroll when the result is NaN. This behaviour is the only thing in the file that needs the VirtualizingWrapPanel type, so it is the only reason for the CodePlex using.

The plan is to delete both classes and the using, and to leave the dialog class itself as it is. I am not going to rewrite the behaviour to avoid the wrap panel, for example by reading ScrollViewer.ExtentHeight. The aim is to drop the feature, not to keep it running on another panel. A rewrite would also keep the timing guess, the 10 ms delay before reading the new extent. The other usings stay, because the dialog probably still uses them. I still need to check whether anything else in the file used VirtualizingWrapPanel.

Before deleting, I need to search the whole project for any use of these names, and XAML matters most here. Any resource that declares a ScaledItemTemplateSelector with its Templates, or any ListBox that sets ScaledListBoxBehavior.ScaleIndex, will fail when the XAML loads if the types are gone. Code that calls GetScaleIndex or SetScaleIndex will fail to build. If a zoom slider or similar control was bound to ScaleIndex, that control must be removed as well, or bound to something else. I also need to check whether any other project code still uses the CodePlex library. If nothing does, the package or assembly reference can probably be dropped too. VisualUtil and TaskUtil stay, since other code may still use them.

The first check is that the solution builds. After that, every window and dialog in this namespace that shows a ListBox or thumbnail list should open without a XAML parse error. The new paper-size dialog and the custom template dialog should also show their lists. If any list used to depend on the selector for its item template, it needs an explicit template now, or its items will render as plain text.